The orders service does not compile. The delivery-options setting check uses a name that does not match the setting that is defined, and a `Location` reference is unresolved or ambiguous after the mobile models namespace changes. The build must succeed so that delivery options still update after an order is placed.

After an order is placed, the code calls UpdateDeviceWithOrderAsync. It then asks generalProvider.GetSettingEnabled whether to update delivery options and, if so, awaits UpdateDeliveryOptionsForOrderAsync with the new OrderId and deliveryOptions. The enum member it asks for is UpdateDeliveryOptionForOrder, singular. SmartPlaySetting only defines UpdateDeliveryOptionsForOrder, plural, so the call cannot compile. I point the check at the plural member rather than rename the enum, because the enum is shared and now gains PickupDefault, StagedOrder and IMPORTANT_ORDER_STATUSES_ONLY.

One using elsewhere in the project moves from Cylera.Mobile to CyleRa.Mobile, and two other Cylera.Mobile usings are removed. `Location` in this file probably now resolves to more than one type, or to none. A `using Location = CyleRa.Mobile.Models.Location` alias pins the intended type without rewriting every usage. I still need to check that no Location usage in the file meant a different type. A test should check that UpdateDeliveryOptionsForOrderAsync runs with the new order id when the setting is enabled, and does not run when it is disabled.